Every cache-invalidation method in Module1 ends by calling a shared helper named `baqn`, and the name says nothing about what it does. Anyone reading one of these methods, or a comment that refers to the helper, has to go and find it to learn that it drops the cached copy of one repository table at a given index. Across the whole class, including the `T_*`, `General_*`, `Spec_*`, grating and DetermViews tables, the helper should have a name that states its job. Behaviour must stay exactly as it is.

Each Invalidate…Cache method in Module1 follows the same pattern. It takes an index. Only a negative index goes through a lookup, which may resolve it or return early. Then the method calls `baqn` with one `ASRepositoryProxyMan.eTables` member and the resulting index. The nearby comments already describe what that final call does: "Invalidates only the General_NSAModuleDefinition table, for the index chosen above", and "This resets the GratingVariableMaster table at the chosen slot". The meaning is clear from the call sites, but the name `baqn` hides it. A comment in InvalidateDimStrategyCache even has to mention `baqn` by name to say where non-negative indexes go.

The need is readability, not a bug. I'm going to rename the helper to `DropTableCache`. The name says both halves of its contract: it acts on a table, and it discards that table's cache entry. I considered two lighter options. One is to add a well-named wrapper that forwards to `baqn`. The other is to leave `baqn` alone and add a doc comment. The wrapper leaves two names for one operation, and new code could pick either. A doc comment only helps someone who goes to the definition, and every call site would still read as noise. A straight rename across all callers is a mechanical change that the compiler checks, so it is the cleaner choice.

Scope matters because Module1 is a partial class spread over many files. The calls appear in the DetermViews file, the `T_VIEW` and `T_ANCHOR_*` file, the grating, HRL and Info file, and the `General_*` and `Spec_*` file, and there are probably more. Every call site has to move at once, along with the definition wherever it lives. Otherwise the build breaks. Comments that name the old helper need updating too, such as the one saying zero and positive indexes go "straight to baqn". I'll also search the project for the string "baqn" in case anything uses it through reflection or in text. That still needs a look.

The arguments stay exactly as they are. Each call keeps the same eTables member and the same index variable, whether that variable is called `local`, `idx`, `cacheSlot` or `index`. A few call sites have comments warning about mismatches. One warns that `eDetVwDimParentRelaRestrictions` uses an `e` prefix where the other members use `t`. Another says `tDetermViewsRestrictionsDefinitions` is the entry used for its table. I won't touch the enum members or those comments beyond the helper's name. Renaming enum members would be a separate change that is easy to get wrong. I also won't change any early returns or the negative-index lookup logic.

Behaviour does not change, so the risk lies only in missing a site or in a name clash. Before renaming, I should check that no `DropTableCache` member already exists in Module1 or its base types. An existing one would cause an overload ambiguity or silently bind calls to the wrong method. The signature should stay as it is, taking an eTables value and an int, so every existing call resolves the same way.

For tests, a compiling build is the main proof. It would still help to pin down the contract the rename must keep. For a representative method like InvalidateDimStrategyCache, a non-negative index should reach the drop call unchanged with `tDetermViewsDimStrategy`. A negative index should either produce the resolved index or make no call when the method returns early. Checking the table identity for the odd cases, such as `eDetVwDimParentRelaRestrictions` and `tDetermViewsRestrictionsDefinitions`, guards against any accidental edits during the sweep.